Closing the weigh form with its Exit button leaves the background scale worker running: nothing stops the loop, so the UI thread can stay alive after the window closes. The test harness hides this by cancelling the worker itself before clicking Exit. Exit alone should end the worker and the window cleanly, and the tests should fail if it does not.

Right now the worker loop runs for as long as the form exists. The Exit handler stops tcpListener and closes the form, but it never cancels the worker. At the end of the run, the test helper's Stop works around this. It calls CancelAsync through Run, polls IsBusy with Thread.Sleep, and only then clicks btnExit. So the tests never exercise what a real user goes through. In btnExit's handler I'll call worker.CancelAsync() and then spin on IsBusy with Application.DoEvents() before Close. Pumping messages matters: the worker touches controls through Invoke, so blocking the UI thread while waiting could deadlock it.

Stop should then depend only on the button. A dialog left open might keep Exit from being reachable, so Stop first returns to the start screen. That cleanup loop, which clicks the hidden cancel and back buttons, currently lives in the per-test setup. I'll move it into a shared Home helper and have setup call it as well. Stop also needs the UI thread, which it doesn't get today. After the click, if the worker is still busy or the thread doesn't join within 10 seconds, it reports to stderr and calls Environment.Exit(1). That way a regression in Exit fails the run loudly rather than hanging.